In the event review model, the flag that decides how a player second is displayed is named as if it meant "not supported", yet it actually means "show as time" for continuous recording events. The misleading name invites wrong edits. The flag should be renamed to say what it means, with the displayed output unchanged.

Today the getter reads event_type_id from EventLine and compares it with AllEventsType.ContinuousRecording. It stores the result in fNotSupported, then returns the raw second count when the flag is false and UtilsDateTime.GetFromTimeSeconds when it is true. The comments describe it correctly: continuous recording shows a time string, and any other type shows the raw number, so 75 stays "75". The name has nothing to do with support. A reader has to pass through a double negative ("not not supported means time") to follow the ternary.

I'll rename the local to showAsTime and leave the condition, the ternary order and the empty-string early return exactly as they are. Flipping the ternary to get rid of the leading "!" would also read better, but it touches the logic, so I'll keep this change to the rename. This matches the clean-up of misleading names elsewhere, such as days_old becoming years_old and the ListPImar/ListSeco interval names. A test should check that a ContinuousRecording event formats through GetFromTimeSeconds and that another type returns the plain count.